Arcs read back from the drawing come out wrong in several ways. Arcs inside nested block references land in the wrong place, because only the innermost reference's placement is applied and the outer blocks' positions are ignored. Reading an arc's centre swaps northing and easting compared with what Create takes, so a round trip returns the coordinates reversed. A by-layer arc reports the resolved RGB colour instead of the library's by-layer flag, and other colours are not reported in the library's colour format. A null code name is used as the layer name instead of falling back to the layer. All of this should behave consistently with circles, points and polylines.

Today ExtractArcs takes a BlockReference and recurses into any nested reference it finds. At each level it uses only that reference's BlockTransform, and the existing comment admits the nested transform is not combined with the outer one. An arc two blocks deep is therefore placed relative to its immediate parent instead of in world space. The arc's colour is stored as ColorValue.ToArgb(), which resolves ByLayer into a concrete colour and loses the by-layer state. The centre getter assigns Center.X to northing and Center.Y to easting, the opposite of the mapping Create uses. GetLayerName compares code_name with string.Empty, so a null code name counts as non-empty and is returned as the layer name.

For the transform, I give ExtractArcs a parent matrix. The top-level call passes Matrix3d.Identity. Each level computes parent * br.BlockTransform and passes that product down to its children. Parent goes on the left so that the inner transform is applied first and the outer one after. I prefer threading the matrix through the recursion over walking back up to find the owning references, because references are already visited top-down. A block inserted several times is still read once per reference, each time with its own accumulated matrix. The same fix has to go into ExtractCircles, ExtractPoints and ExtractBlocks so that every entity type places nested geometry the same way.

For colour, I check IsByLayer and use Utility.GetByLayerFlag32() for by-layer arcs. Any other colour goes through Conversions.ConvertFromSystemColor, so the value matches what the library expects on input. ByBlock still resolves through ColorValue, and whether it needs its own flag probably deserves a separate look. The centre getter swaps so that Y becomes northing and X becomes easting. GetLayerName switches to string.IsNullOrEmpty. Circles have the same three bugs and get matching fixes, and polylines get the same layer-name and coordinate-swap fixes.

Tests should cover several cases. An arc inside a block nested within a translated and rotated outer block must come out at the world position given by both transforms. A by-layer arc must report the by-layer flag. A red arc must report the converted Win32 value rather than the ARGB value. Create with given n and e followed by a read must return the same n and e. A null code name must fall back to the layer name.